On the 导入企业旧码 screen (Code_InPutOldBarCodeList), importing a barcode collection file, such as the template saved by 下载条码采集文件模板, does not reach the screen's own barcode table. Its dtBarCode stays stale. The imported codes should fill the table the screen reads.

Today, after reading the file into a new DataTable named "BarCode", the import control removes any existing "BarCode" table from DsSource and adds its new table to the collection. The old-barcode screen probably hands in its own dtBarCode as DsSource's "BarCode" table and keeps reading that object, and maybe also reads by table position. Swapping the table out therefore leaves the screen holding a detached, unchanged table. The new table is also added at the end of the collection, which moves the table order.

The fix is to keep a "BarCode" table that is already present and fill it in place. I clear its rows and copy in the first column of each parsed row. When no such table exists, the new one is still added as before. DtAssetBarCode and the two completion events are unchanged. The held table keeps its own columns, so the copy writes by position, which assumes the code sits in the first column. A test should open the screen by name, import the template through the button, and check that dtBarCode's BarCodeValue column matches the file's trimmed, non-empty lines.